Several scripts that already hold plain GameObject references still reach through `.gameObject`, cast `Instantiate` results, or look up components they could hold directly. This noise hides what each reference really is. The code should state its intent plainly, with gameplay behaviour unchanged.

In CameraController, `currentDestroyUI2`, `target` and the shop reference on `OpenCloseShop` are used as GameObjects, and `target` is assigned straight from an instantiated prefab. Taking `.gameObject` of a GameObject returns the same object, so `Destroy(currentDestroyUI2.gameObject)`, `shop.gameObject.SetActive(false)` and `waitMouseUp(target.gameObject)` are redundant. `Object.Instantiate(prefab) as GameObject` is also an unneeded cast if `prefab` is typed as GameObject. The generic `Instantiate` returns that type directly and cannot silently yield null the way `as` can. I can drop all of these without changing behaviour.

The danger is a field that is really a Component. There, `Destroy(x)` would remove only the component and leave the object in the scene. So I need to confirm each field's declared type before I simplify, both here and for `load`, `character`, `ui`, `thuyen` and `nguoikhack` in the other scripts. In PanelSell, the repeated `GetComponent<Text>()` and `GetComponent<Image>()` calls can only be dropped if those fields are declared as `Text` and `Image`. That probably means re-wiring them in the inspector. A play-through should check that the destroy-UI and hidden-UI panels close, that shop drag-and-drop spawns and hides the shop, and that the sell dialog fills in its sprite and texts.